The scene dump used for checking the game's state describes names, buttons and animator states. It says nothing about sound. It should also show which audio sources are playing, with their clip and volume, and the sound manager's current mixer snapshot. That would let sound behaviour be checked and debugged from the same printout.

Show builds one line per transform. The line holds labels such as "(disabled)" for a non-interactable button and the current animator clip in angle brackets, and then it recurses into the children. Audio never appears, so while I work on the sound tests the dump cannot tell me whether the menu theme or a click is playing, or which snapshot is active. I'll add one "(playing clip volume)" part per AudioSource that isPlaying. I use GetComponents rather than GetComponent because the music slots share one object. The volume goes through ToString("0.##") with InvariantCulture so the output stays stable across locales.

Where a SoundManager is present, I'll add its masterMixer.currentSnapshot name in square brackets. Sources that are not playing are left out to keep the dump short. A playing source with no clip would throw on clip.name, which probably never happens here but is worth keeping in mind. A test should check that the menu music line and the snapshot name show up in the dump.